In the test harness, every test that talks to a fake portal repeats the same three steps: pick a free loopback port, point the "PortalUrl" setting at it, then start a portal server on that port. Tests should get a running, configured portal in one call, so this setup stops being duplicated and cannot drift.

Right now the harness has FreePort, which opens a TcpListener on loopback at port 0, reads the assigned port and stops the listener. It also has SetPortal, which writes "http://127.0.0.1:{port}/" into the "PortalUrl" setting under "Sync". The MainForm tests chain these by hand and then construct a PortalServer on the same port. If a test forgets the SetPortal step, or passes a different port, the form syncs against the wrong address.

I want to merge the free-port lookup and the settings write into one function that names the port as the portal address and returns it. On top of that goes a StartPortal helper that wraps a new PortalServer on that port. I am not folding the server start into the port function itself, because the "portal stopped" test needs the URL configured with nothing listening on it. That is why both helpers exist. In the tests, the Using blocks switch to StartPortal, and the stopped-portal case calls the port function alone. The tests' assertions stay as they are.